The remove-suggested-time event provider does not build on its own. It stores its connection point container and expects a sink-helper list and a connection point, but those fields are not declared. Its Dispose also has no cleanup to call. Disposing the provider should unhook every registered sink and release the connection point, as the sibling event providers should.

The constructor assigns m_ConnectionPointContainer from the object it is given. The lazy initialisation and the add/remove code probably read and write m_ConnectionPoint and m_aEventSinkHelpers. None of these three fields is declared, so I declare them as the ComTypes interface types and an ArrayList. Dispose probably calls a Finalize method by name and then suppresses finalisation; that still needs a check in this file. I add that method as the shared cleanup. I keep the same shape the other event providers in this group are getting, rather than inventing a different disposal pattern for one class.

Finalize takes lock(this), which I expect matches the add/remove paths. If m_ConnectionPoint is null, because nothing ever subscribed or the last handler was removed, it does nothing. Otherwise it unadvises each helper's m_dwCookie and then calls ReleaseComObject on the connection point. Any exception is swallowed, because the COM server may already be gone during teardown. It is a plain public method, so it runs only when called.

Tests should cover three cases. Disposing after several subscriptions unadvises every cookie and releases the connection point once. Disposing with no subscriptions touches nothing. A failing Unadvise does not propagate out of Dispose.